Several WEBBL operations build a ResponseDictionary from a result table with their own copies of the same row-to-pair loop. GetQueryStampIds and the scanner run repeat it with named columns, and the WebAdmin calls have a private variant. The goal is one shared way to turn a table into key/value pairs, so that every operation fills the dictionary the same way.

Right now GetQueryStampIds and the scanner run each create a new Dictionary and loop over rows, mapping nConditionId to nStamp. The scanner reads from Tables[1] of the stp_RunScanner result. The WebAdmin side has its own private FillPairs, which takes a DataSet and always uses columns 0 and 1 of Tables[0]. That makes three copies of one idea, and the DataSet signature can't serve the scanner, whose pairs sit in the second table. So I'm moving one FillPairs into the shared base. It takes a DataTable and optional key and value column names. When no name is given it falls back to the first two columns, which keeps the WebAdmin callers working once they pass .Tables[0]. The private copy goes away.

The column objects are resolved once, before the loop. A column name that is missing gives a null column, and indexing a row with it throws, much as the old string lookup failed, but the error text probably differs. Duplicate keys still overwrite, and the dictionary is always reset, even for an empty table. A test should check that the scanner response holds the Tables[1] pairs and that the unnamed callers still pair column 0 with column 1.